Cave shapes can be saved but not read back. The base cave shape writes its common fields (ids, wall settings, floor settings, biotope and vein), but there is no matching way to restore them. Also, every shape type is forced to implement joint generation, even the parts of a room, which make no joints of their own because the room picks them. Loading should restore the common fields, and shapes with no joints should not need their own joint code.

Right now the base shape class declares GenerateJoints as abstract, so every subclass has to override it. The pieces that make up a room never produce their own joints, because the room chooses them, so those overrides are probably empty boilerplate. I will turn it into a virtual method with an empty body. Subclasses that really generate joints keep their overrides, and room parts can drop theirs. The comment will say why the default does nothing. Leaving it abstract and making subclasses throw or stay empty would just spread the noise around.

The serialize side writes _shapeId, _caveId, _wallTransitionThickness, _wallNoise, _doNotChangeWallVoxelType, _floorSmoothMutliplier, _floorPavementDistanceFromWalls, _biotopeId and _vein. I only see the tail of it (the floor pavement distance, then the biotope and vein written as int), so I need to check the start of that method to confirm the first fields come in that order. I will add a virtual DoDeserialize that reads them back in the same order and with the same types: uints for the ids, floats, a bool, and ints wrapped in AssetID. It takes ylandSettingsVersion so subclasses can branch on the version later. Subclasses that write extra data will need to call the base and then read their own fields. I should also look at whether the static Serialize needs a matching static deserialize factory. A round-trip test should check that every field survives serialize and then deserialize, especially the AssetID values and the bool.